When a level is lost, the result screen still shows the victory panel, because the lose panel is never displayed and its replay and menu buttons do nothing through the result screen. In builds with the bomb game manager enabled, a lost level should bring up the lose panel for that level, and its replay and menu buttons should work the same way the other result-screen buttons do. Players who fail a level currently see the wrong outcome and have no working way to retry or go back to the menu.

Right now ShowResultScreen wires the victory panel's events, including the claim-tool-by-ad and dismiss-tool handlers, and then always calls m_ResultVictoryUIManager.Show with the level, profit, multiplier and fortune-wheel flags. The summary comment says it plainly: only the victory panel is subscribed and the lose panel's buttons are not forwarded. So when the result is a loss, the victory panel still shows, and m_ResultLoseUIManager never appears and never reports a click.

I'll subscribe OnToReplayButtonClickedEvent and OnToMenuButtonClickedEvent on m_ResultLoseUIManager to the existing OnToReplayButtonClicked and OnToMenuButtonClicked handlers, which the victory side probably already uses. Then I'll branch on m_IsVictory: a win shows the victory panel exactly as it does today, and a loss calls m_ResultLoseUIManager.Show(completedLevel). The lose-panel code goes under BOMB_GAME_MANAGER because the lose manager probably only exists in that configuration. Outside that define, the else branch compiles away. In that case a loss shows nothing, so it is worth confirming that non-bomb builds never reach this method with m_IsVictory false. I reuse the shared handlers rather than adding lose-specific ones so that replay and menu behave the same from either panel.

Every new subscription needs a matching unsubscribe in the hide path, next to the victory unsubscribes and under the same define. Otherwise showing the screen again would stack handlers and fire replay or menu twice. I'll also update the summary comment. A test should check three things. A loss shows only the lose panel with the right level. A win still shows the victory panel with unchanged arguments. After a show and hide cycle repeated twice, one lose-button click calls its handler exactly once.